When a global objective (one active for the whole mission, not part of the ordered sequence) changes state, it raises the same state-change event as ordered objectives. Its completion must neither advance the mission to the next objective nor count toward completing the mission.

Right now the state setter in MissionObjective ends by always raising an ObjectiveStateChangedEvent, whatever the objective is. The MissionManager probably reacts to that event by moving to the next objective by objectiveOrder, and by completing the mission after the last one. So a global objective, activated at mission start outside the ordering, can push the sequence forward or finish the mission early when it completes. I plan to guard the raise with the existing GlobalObjective flag so only ordered objectives announce state changes. The other option is to filter inside the manager, but that would need the event to carry the objective identity, and the flag already marks this case where the event starts. The class doc comment needs to say this too.

One edge case: anything else that listens for this event will no longer hear from global objectives. Other listeners, such as UI, still need a look. The test should make one ordered objective and one global objective. Completing the global one must leave the ordered one Active and MissionComplete unfired. Completing the ordered one must then fire MissionComplete exactly once.